In the app upgrade dialog, tapping through to the store can crash the app. This happens when looking up the app's store info fails or the store/browser can't be opened. The failure should be caught and logged so the user isn't thrown out of the app.

GetApplicationInfo is an async void method in AppUpgradeDialogViewModel. It awaits _storeInfo.GetAppInfo for the current package name. On iOS it then opens storeInfo.StoreUrl externally through Browser.OpenAsync; on other platforms it calls _storeInfo.OpenAppInStore. Because the method is async void, any exception escapes onto the synchronization context. That probably takes the whole app down. The lookup could fail on a network error, a missing store listing, or a null StoreUrl. Launching the browser or store could also fail. None of these are handled today.

Changing the signature to return Task would also need a look at whoever invokes it, probably a command. So I'll keep the signature. I'll wrap the whole body in a try/catch and log through LogUtil.Instance.Error, tagged with the view model name and the stack trace. The null-conditional on ex is harmless. A test should check that a throwing GetAppInfo or OpenAppInStore gets logged and does not propagate.